The UI test harness records only the status label from the program's first start, so tests cannot check that the doctor's details from usuario.dat were loaded. There is also no way for a test to close the program and start it again while answering the dialogs that appear at startup. On top of that, the splash screen can be mistaken for a dialog and consume a queued answer. Tests need to capture the first start fully, restart the program cleanly without save prompts, and have every startup question answered in order.

Right now Bucle stores only Nueva.Esta.Text in EstaInicial the first time Form1 is shown, and UI uses EstaInicial being Nothing to decide whether to create the Sistema and Pacientes folders and write usuario.dat. A startup test wants to compare the doctor's six fields as well. So I'll replace the single string with an array named Inicial, filled in the Shown handler with Esta.Text followed by Medico, Colegiado, Direccion, Consulta, Telefono and Especialidad. Those are probably the program's public fields. The "is this the first run" check in UI then tests Inicial instead.

For restarting, I'll add a Reiniciar helper that takes the answers as a ParamArray. Inside one UI call it sets complementos.Guardamos to "no guardar", so open patient windows close without asking, then closes Principal and queues the answers. A second UI call waits for the new Form1 and asserts that Pendientes is 0, which proves every startup question was consumed.

The startup dialogs probably appear before Shown fires. So the Timer that Bucle creates has to be running from the start whenever answers are already queued, rather than only once the existing Reloj.Start() runs later. I'll set Enabled to Respuestas.Count > 0 when creating it. That only starts the timer early when there are answers to give, and the first start is left as it is.

The tick handler gives the next answer to the first form in OpenForms whose Modal is True. While the program starts, the splash screen may match that test and take an answer meant for a real question. I'll skip SplashScreen1 explicitly.

The other side also needs a look. frmPaciente's FormClosing may run twice on exit, so it should clear Cerrar before applying Guardamos. Its list readers should close their files, otherwise tests that rewrite local.dat or compa.dat while a patient window is open can fail.

Tests should pin down that Inicial holds the status text and all six doctor fields after the first start. They should also check that no splash screen stays open, and that Reiniciar leaves no answers pending.